The default row view for PARTCOLLMENURESTRICT rows of an OBJECTTYPE document still declares its column sorting in the old style: a direction for Sequence, no sorting at all for the menu reference and the allow flag. It also pulls in namespaces the file no longer needs. The row view definitions across the object types should say instead how each column's values compare. Numeric columns should sort as numbers and text-backed columns as strings, so the grid orders every column sensibly and in the same way across all object types.

Right now the column list for PARTCOLLMENURESTRICT builds three FDJournalParameterColumn entries. Sequence is an Int64 FieldInt marked ColumnSortType.Ascending. TheCOLLMenu is a FieldRow reference to PARTCOLLMENU rows, and AllowIt is a FieldEnum on the "Boolean" enum. Both of those are marked ColumnSortType.None. The sibling definitions are inconsistent with each other: STRUCTRESTRICTION uses Asc and None, PART uses Descending and NoSortable. The sort type is being moved away from "which direction, or not at all" toward "how to compare the value". The old members are probably gone or about to go, so this file has to follow or it will stop compiling.

I map each column by its stored type and not by its old direction. Sequence is DbType.Int64, so it gets AsNumeric, which keeps 10 after 9 instead of between 1 and 2. TheCOLLMenu and AllowIt are both stored as DbType.String, so they get AsString. That means columns that were previously unsortable become sortable. I considered keeping some "no sort" option for the reference and enum columns. But the pattern in the other object types is that every string-backed column gets AsString, and following it keeps the views uniform. The column order, the CustomAttributeSet values (DocumentTypeName, RowTypeName, EnumName) and the headers read from the resource manager all stay as they are. While I'm here I drop the using directives for FDBase, BELLERIA.Interfaces and BELLERIA.BLL.Common.Types, which this file probably no longer needs. I still need to confirm that nothing left in the file depends on them.

The same conversion runs through PART, STRUCTRESTRICTION and the generator-target view. Comments there, such as "Sequence is the only column with an ascending sort", probably need a second look. A test should build the column list for a null and a non-null culture. It should check the three columns' sort types, names and custom attributes, and check that Sequence orders numerically.